When the export runs under Mono, checking whether Excel is installed throws an exception instead of reporting that Excel is missing. The application should show its usual "Excel is not installed" message and stop cleanly there, as it does on Windows without Excel.

When nCSVIndex is 0, the code calls Type.GetTypeFromProgID("Excel.Application") and relies on a null return to show the "EXCEL is not installed" message box before any template copy happens. On Windows without Excel registered, that works. Mono has no COM registration, and there the lookup throws NotImplementedException instead of returning null. The exception escapes before the null check, so the user never gets the friendly message.

I keep the null check as the single decision point. I initialise officeType to null and wrap only the lookup in a try that catches NotImplementedException and does nothing, so Mono falls into the same "not installed" path. I deliberately catch just that one exception type and not everything, so that unexpected failures still surface. I also extend the existing comment to mention Mono. A test should pin down that on Mono this branch shows the message box and does no template copy. It should also confirm that Windows behaviour, both with and without Excel, stays the same.